Several identifiers in FoxTerm have names that say nothing, or that point to the wrong thing. In the shared MDI child base class, the separator before the XMODEM items is called toolStripSeparator8, and the "Cancel XMODEM Transfer" menu item is called toolStripMenuItem3. Subclasses that drop the XMODEM entries from the context menu have to refer to these opaque names. That makes the menu code hard to read and easy to get wrong. The wanted outcome is that the XMODEM separator and the cancel item have descriptive names. The context menu must behave exactly as it does today.

The base class builds its context menu in the constructor. It puts the send-file item, the cancel-send item, a protected separator called toolStripSeparator8, the XMODEM send item, and a protected item called toolStripMenuItem3 into contextMenuStrip1. toolStripMenuItem3 is the "Cancel XMODEM Transfer" entry. Its Click handler calls xmodem.CancelTransfer(). In UpdateMenus it is enabled together with cancelSendItem whenever a transfer is running. Nothing about the behaviour is wrong. The problem is that the two names are generic and give no hint of what they are. That matters most because they are protected and other classes use them.

I'm renaming the separator to xmodemToolStripSeparator and the cancel item to cancelXmodemTransferToolStripMenuItem. That matches the existing xmodem128ByteCRC16ToolStripMenuItem, which is already named after what it does. I could leave the fields alone and add a comment, but the subclasses call Items.Remove on these fields directly. A comment in the base class would not help anyone reading those calls. The fields stay protected and keep their types, so the subclass call sites only need the new identifiers.

I must update every use of the old names. Inside this class those are the Click wiring, the AddRange list, which keeps the same order, and the Enabled assignment in UpdateMenus. In the subclasses, the SSH child and the telnet-style child both remove the three XMODEM entries, so both need the new names. The comment in the SSH child that names toolStripMenuItem3 must change too. A plain search for the old identifiers should find any other subclass that still uses them. While I'm doing this I'm also fixing other misleading names: ThreadSession.m_mdiChildX, the dropParity_SelectedIndexChanged handler that really handles transparencyDropDown, the testMacro/testProcess delegates in Trigger, regexIndex in the prefix-table code, and i1/i2 in the telnet option parsing. I'm keeping each handler wired the same way.

There is no runtime edge case, because nothing changes but the identifiers. The risk is a rename that misses a spot. The build will catch that, except where a name appears in a comment. A test should check that the base context menu still holds the XMODEM separator, the send item and the cancel item in the same positions. It should check that the cancel item is enabled only while a transfer is active. It should also check that subclasses that remove the XMODEM entries still remove all three.